The camera panel, and the other panels that react to button presses and auto-setup status, each use their own names for the same button trigger mode and the same auto-setup states. The names do not agree across the controls, so the code is hard to follow and easy to get wrong. The wanted outcome is that every control uses one shared vocabulary for the press trigger and the auto-setup status values, with no change to what the panels show or when a press fires.

In the camera panel's mouse-down handler, a left press fires FireCameraSelected only when App.ButtonTrigger equals ButtonExecType.MouseDown. Other controls test the same press-trigger mode under different member names: LeftButtonDown in the load, save and store handlers, and PreviewLeftMouseDown in the overview. The status callback has the same problem. It switches on AutoSetupStatus using _ASST_* members, while the converters and the reference-store code use FIXING, TRANSMITTING and similar names for what is probably one set of states. The shared definitions are moving to a single naming, so every reference has to move with them.

I am settling on ButtonExecType.Down as the one press trigger and the AUTO_* members as the states. I map them by meaning, not by spelling. Executing, paused and moving become AUTO_EXECUTE, AUTO_STANDBY and AUTO_BUSY, which keep the label and the red indicator. The error state becomes AUTO_NG, which appends " NG". Enable, success and lock become AUTO_STATUS_REQUEST, AUTO_OK and AUTO_BREAK, which fall through with default to the idle display. I leave the default branch as it is. AUTO_START is not listed here, so it lands in default. I should check whether that is what the panel is meant to show.

The remaining controls need the same renames in the same pass, or the build breaks on the old members. A test should pin down each status value to its label text and background brush, including the NG suffix and the default case. It should also confirm that a left press fires a selection only in Down mode and that a right press never does.